The room shop item info modal reports a shortage of coin or stone by passing the bare numbers 4 and 5 to the purchase error handler. Those values should be tied to the currency they stand for, so the right currency is reported even if the currency numbering changes.

In both purchase-result switches of RoomShopItemInfoModal, the NO_COIN case calls context.selecter.ShortPurchaseError(4) and the NO_STONE case calls it with 5. Those numbers probably match the ordinal values of the consume-type enum that ShortPurchaseError expects, but nothing in this file says so. If anyone reorders or extends that enum, these calls will quietly report the wrong currency. I will replace the literals with (int)UserData.CONSUME.COIN and (int)UserData.CONSUME.STONE. I am keeping the int parameter and casting at the call site rather than changing the method signature. That keeps the change local and leaves other callers of ShortPurchaseError alone.

First I need to confirm that UserData.CONSUME exists and that COIN and STONE really are 4 and 5 today. If they are not, this edit changes behaviour instead of just making the code easier to read. Other callers that pass literals probably deserve the same treatment. A test should check that the NO_COIN and NO_STONE results each show the shortage message for the matching currency.